Adding or removing a batch row through the batch data accessor can throw a null reference error when the row index has not been built yet. Rows should be added and removed reliably at any point, with the index kept in step with the row list.

Right now AddBatchDataRow calls _index.AddRow(row) and only adds the row to _rows if that call succeeds. RemoveBatchRow removes from _rows first and then calls _index.RemoveRow(row). Both methods assume _index already exists. It is probably built lazily somewhere else, or dropped when rows are reset, so a call that arrives before that point dereferences null. The fix is to build the index on demand inside each mutator with new OptimizedQuantDataSet.BatchRowIndex(_rows) when _index is null. That way the index reflects the rows already present before the add or remove is applied. I prefer this to building it eagerly in the constructor because the lazy pattern probably exists for performance, and other places that null the index should keep working.

I still need to check whether other readers of _index have the same gap. If so, a shared helper would be cleaner. A test should remove a row that is already in _rows before the index exists, which must no longer throw. It should also add a row whose key duplicates an existing row before the index exists, to confirm the else branch still rejects it and that _rows and the index stay consistent.